The provision status overview printout (Versorgungsstatus) has no test that prints it the way the program does and reads the PDF back. A broken layout or wrong figure would therefore go unnoticed. I want a test that confirms the overview prints the disability-pension risk with the wanted net income and the customer's signature line.

This test class already builds an employee case with Angestellter() and checks the provision status calculations, for example how inputs override the wish and the statutory amount. Nothing here checks what the printed overview actually contains. The Ruhestandsplanung print tests gain a shared Drucke helper. It sends a print object and a Fall through pdf_generator the way the program does and returns the extracted text. I reuse that helper rather than writing another PDF-to-text path in this class.

I set the customer's first and last name so the signature line can be checked. Then I print a versorgungsstatus_print_object with its default sections, passing no section filter. The test should check four things: the heading "Übersicht Versorgungsstatus", the risk "Erwerbsminderungsrente", the wanted provision "2.600,00" (the net salary entered in Angestellter, formatted in German style), and "Unterschrift Max Mustermann". If the default checked sections ever change, this test will probably need revisiting.